Two buttons on the main form have no tests. One is the orientation toggle, which should switch the screen between portrait and landscape and back, recording the mode and relabelling itself. The other is the About button, which should bring up the about form. Without tests, a regression in either behaviour would go unnoticed.

The suite already covers SMS sending and the soft keyboard. Nothing checks __main_btn1_click or __main_btn13_click, though. The orientation handler depends on state. On start, Form1 is laid out for whatever screen it finds, so var__main_orientation begins as either "P" or "L" and I can't hard-code the first expectation. I'll read the current value and fire the click. Then I assert that SystemSettings.ScreenOrientation became Angle270 when the start was portrait, or Angle0 otherwise. I also assert that the variable flipped and that btn1's text became "orientace" or "P/L". Running this twice in a loop covers both directions whichever way the screen starts, and it confirms that toggling back works.

For About, the simplest check is that after the click, App.shownForm is the same instance as __main_form6. Control text has to be read through p.Do so that it happens on the UI thread. The new keypad test in the other test file is separate and needs nothing from these tests.